The change-meter command in the reading view model carries inline "// change meter (job 24)" comments, both where it is wired up in the constructor and where the property is declared. No other command in the file is annotated this way. The notes refer to an internal job number that means nothing to a reader, so they add clutter. Please remove them so the command reads like its neighbours. Behaviour must not change.

At present ChangeMeterCommand is built in the constructor as a RelayCommand that calls m_NavigationService.NavigateTo(ViewConstants.ChangeMeterView). It is exposed as a get-only ICommand property. Both lines end with the trailing comment "change meter (job 24)". Every other command nearby is declared bare, including AccountInfoCommand, MeterInfoCommand, ShowCodesCommand and SkipReadingCommand. So the comment is the only thing that sets this command apart. It also ties the source to a job number instead of saying anything about the code. The names ChangeMeterCommand and ChangeMeterView already describe what it does.

My fix is to delete the two trailing comments and leave the code alone. I am not tempted to rename anything or turn the note into a doc comment. Nothing else in the region has doc comments, and the intent is already clear from the names. The navigation target, the command type and the property signature all stay as they are, so bindings to ChangeMeterCommand keep working. Other files in this cleanup probably carry the same "job 24" tag and need the same treatment, and I'll search the project for them. No test is needed for a comment-only edit. A build and a quick check that the change-meter button still navigates is enough.